When the ball falls out of the arena and the game ends, its solid is destroyed, but the sphere entity still points at that dead solid. The next frame's input handling then wakes and pushes a destroyed solid. A lost ball should drop its solid and stop being driven.

Right now, when a solid falls out of bounds, the game-over check calls sim.DestroySolid(s), sets the window title to "game OVER", and stops running. If that solid is the ball's, map.sphere still holds it. On the next frame the code fetches map.sphere.Solid, sets Static and Sleeping to false, and applies impulses to it. So we keep touching a solid the simulator has already thrown away.

The fix is to detach the sphere whenever the destroyed solid is its own, via AttachToSolid(null). The per-frame input step then returns early when the ball's Solid is null, because a lost ball has nothing to push. Another option is to skip the input code whenever run is false. I prefer the null check, because it ties the guard to the actual missing solid, and that also covers any other path that detaches the ball. Once the ball is detached, callers have to read the ball's own Position rather than Solid.Position. The game-over test should assert on game.Ball.Position.Y, and it should confirm that a further Run(1) still leaves the title at "game OVER" without throwing. This probably relies on the entity keeping its last pose after it loses its solid, which the entity test covers.